Several behaviours of the reference tabs have no tests, so regressions in them go unnoticed. After a Close command or a followed link, choosing the Bible's chapter again should show that chapter. A damaged reference file should raise a reported error and leave the tab usable instead of stopping it. The Strong's chapter view should pair a word that repeats in a verse with the right number each time. Next and Previous in a topical work should land on the nearest chapter that has its own entries. Tests should pin all four down against the installed data.

The test helper `ReferencePanel` builds a work item and workspace, then shows one `ReferenceWorkItem` per entry of `ReferenceList.Instance`. That list is the only input, so a test cannot put a deliberately broken reference into a panel. I plan to keep the parameterless constructor and have it chain to a new overload that takes any `IEnumerable<ReferenceBase>`. The loop then walks that sequence, and every existing test keeps its current behaviour.

For the damaged-file case I do not want to touch the installed data. I will copy the `.bix` file from `DataFixture.DataFolder`'s References folder into a fresh temp folder with a GUID name. Then I run one SQL statement against the copy through `ConnectionHelper.GetConnection` and `SqlHelper.ExecuteNonQuery`. Dropping `tblMain` from a copy of wordbook.bix and of kjvdictionary.bix gives a lookup work and a chapter dictionary whose queries fail. `ReferenceFileInfoManager.GetReferenceFileInfo` on the copy gives each one its `ReferenceInfo`. The expectation is that each failure shows an `ExceptionView` whose title ends with the operation's description: "Retrieving List of References" when the tab is selected, "Retrieving Search Results" after a quick search, and "Retrieving Reference Text" for the chapter tab. The tab should carry on after each one.

The wait helper closes the window it finds so that the next step can run. On timeout it should list the titles of every open form, because a bare timeout tells me nothing. `ModalCloser` covers an unhandled error's window, and a finally block closes any leftover error windows so one failure does not leave modal forms for the next test.

The chapter test uses zero-based book and chapter indexes: `ChooseChapter(42, 2)` is John 3 in Easton. Going Previous to the "Lamb of God" page and then issuing COMMAND:CLOSE should come back to John 3. A reference link to Genesis 1:1, followed by choosing John 3 again, must show John 3 as well. I probably need to confirm that the tab does not skip the request because it still believes it is on the Bible's current chapter.

For Strong's, the real John 1:1 row has too few repeated words to be a good probe. So I rewrite that row in a copy, using one-based book 43 in the table against 42 in `GetChapter`. The new row has "Word", "was", "and" and "God" repeating. The test extracts the verse up to its first `<br>` and reads the anchor pairs. It pins the count at 13, "3056=Word" at positions 5 and 12, and "4314=with" at 7. A matcher that pairs each word with its first number, or that drifts after a repeat, would misplace these. For topical navigation I compare `GetNavigationReference` results as "book:chapter" strings, with "none" for null. Easton from Matthew 1 Next should give John 1, and back again. Nave from Psalm 23 Next should give John 1, and Previous from John 1 should give Psalm 23. This catches a search that matches on chapter number across books, or that stops at a chapter without entries.

All of these are read-only against installed data except the temp copies. The temp folders are left behind, which I accept for now.